The prompt store class that manages the user's AI prompt text files works correctly, but its local variables carry meaningless names such as `text` and `text2`. In `Save` this is worse: the method's own `text` parameter (the prompt content) sits next to a `text2` local that is actually a file path, so a reader has to trace each use to tell content from location. I want the locals renamed to say what they hold (directory, prompt name, file path, file content), with no change in behaviour, so the next person fixing something here can follow it at a glance.

Most methods in this class follow the same pattern. Each builds a path under the Dorsatia/AiPrompts folder in My Documents, then reads, writes or copies a `.txt` file there. The logic is fine. The names are the problem. `GetDirectory` returns a folder held in `text`. The `foreach` loops in `EnsureDefaults` and the reset-defaults method use `text` for a prompt name. `EnsureDefaults` uses `text2` for a full file path. `CopyEmbeddedPrompt` uses `text` for the asset contents. `Load` uses `text` for a path. The same identifier means four different things across one small class.

The fix is plain renaming, and the new name depends on what each local holds. In `GetDirectory` the local becomes `directory`, which matches the name callers already give the returned value. The loop variables become `promptName`. The combined file paths in `EnsureDefaults`, `Load` and `Save` become `path`. The text read from the embedded asset becomes `content`. I keep `Save`'s `text` parameter and `Load`'s `name` parameter as they are. They belong to the public signature, and renaming `text` could break any caller that passes it as a named argument. That leaves `text` in `Save` meaning only the prompt body, and `path` beside it makes the distinction clear.

I have to check for collisions before renaming. In `GetDirectory`, a local called `directory` next to `Directory.CreateDirectory` compiles fine because C# is case-sensitive and `Directory` resolves to the type. In `EnsureDefaults` there is already a local `directory`, so the per-file path cannot take that name, and `path` is free. Nothing in these methods imports or shadows anything named `path`, `content` or `promptName`. I keep the existing comments, including the note in `Load` about the name not being cleaned the way `Save` cleans it. They still describe the code accurately.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and the public method signatures, asset URI, folder names and file extension stay exactly as they are. A project-wide build is still a cheap way to confirm that.

Since behaviour must not change, the useful tests are the existing contract. `Save` followed by `Load` with the same plain name should round-trip the content. `Save` with a null body should write an empty file. `EnsureDefaults` should leave an edited default prompt untouched. The reset method should overwrite it with the embedded version. If those pass before and after the rename, the refactor is sound.